Every open order page reacts to a "Payment" message sent by any OrderViewModel. If several order pages are alive, all of them show the payment confirmation and may push an order list. Each page should respond only to messages from its own view model.

Today the order page subscribes to "Payment" with the sender type OrderViewModel and no source filter. MessagingCenter therefore delivers the message to every subscribed page for any sender of that type. The subscription is never removed, so older page instances stay subscribed. Each of them can pop the "在线支付状态确认" alert and push OrderList("待发货"). Unsubscribing in OnDisappearing would be one way to fix this, but a page can disappear while its own flow is still running. The simpler scoping is to pass the page's own viewModel as the source argument to Subscribe, which restricts delivery to that instance. The leak itself remains.

The same pattern appears in the task, admin, payment, account and schedule pages, so they get the same source argument. One of them currently passes null explicitly. A test should send "Payment" from a second OrderViewModel and assert that the first page does not react, while a message from its own view model still triggers the prompt.